Pivot table items in report definitions produce nothing. The Pivot Column, Data Column and Pivot Function values chosen in the property grid are not stored and read back as empty. The item's HTML output is always empty, and the report renderer skips pivot tables entirely. Pivot tables should keep their configuration and render as an HTML table. Rows should be grouped by the first table column, with one column per distinct pivot value and each cell aggregated with the chosen function. Parent and report references should also reach these items so they behave like other report items.

Right now the pivot table class has three properties, PivotColumn, DataColumn and PivotFunction, that discard whatever is assigned to them. Their getters return Nothing, and for the PivotFunction enum that becomes its zero value. ToOutput also returns Nothing. The SetReport and SetParent overrides have empty bodies, so the base class never records the report or parent reference. The column classes used by the data table have the same problem, with Name and HeaderText accessors that neither store nor return anything. So even a correct rendering routine would have no column names to work with. Taken together, the pivot feature exists in the designer but keeps nothing and outputs nothing.

The storage fix is simple. Each property gets a private backing field (_pivotColumn, _dataColumn, _pivotFunction) that it reads and writes. I don't touch the Editor attributes. The column Name and HeaderText accessors in the other file get the same treatment using their existing mvarName and mvarHeaderText fields. The overrides call MyBase.SetReport and MyBase.SetParent, which is probably what the base type expects for propagating references down the tree. The sibling class with the same empty overrides gets the identical fix.

For rendering, I build the HTML directly in ToOutput. I take the rows from GetDataRows and use the first entry in TableColumns as the row key. The distinct string values of the pivot column become the header cells. I then group the rows by the string form of the row key. For each group and each pivot value, I collect the data-column values of the matching rows and apply the pivot function. Count returns the number of matches. Average, Max and Min convert each value with CDbl. First and None take the first value, Last takes the last, and every other value of the enum falls back to a Sum. I could have pivoted into a DataTable through DataSetExtensions first. Since the output is just HTML, producing it straight from the grouped rows avoids building an intermediate table and keeps each cell's aggregation in one spot. Header text, row keys and cell values all go through HtmlEncode, and the header uses HeaderText when it is set and falls back to Name.

There are some edge cases. When a row group has no match for a pivot value, the cell is empty, except under Count, which writes 0. That is why the aggregation only runs when cells.Count is greater than zero or the function is Count, so First, Average and the others never run on an empty list. A non-numeric data value under Sum, Average, Max or Min will throw from CDbl; I accept that for now. If the pivot column or data column is never set, or TableColumns is empty, ToOutput will fail, and the error should probably be clearer later. Nulls become empty strings through Convert.ToString, so DBNull keys group together.

Outside this class, the report renderer's type-switch needs a branch for ReportDataPivotTabling that calls its ToOutput. I place it next to the sub-report and constant cases. Without it the new output never shows up in a rendered report.

Tests should cover several things. Setting and reading each of the three properties should round-trip. Rows spread across two row keys and three pivot values should give a header row with the pivot values in the order they first appear. Each aggregation function should produce the expected cell values. Missing combinations should be blank, or 0 under Count. Values containing markup characters should come out encoded. SetParent should leave the parent reference set.